Rotating through the configured proxy servers is unreliable. A proxy picked at random can get a timeout a thousand times longer than configured. It can also get the wrong password, or none, because the password is looked up again by index and decrypted again instead of taken from the list already prepared. A server with a blank or non-numeric timeout ends up with zero instead of the intended 30 seconds. Testing proxies can lose entries or crash after a failed or cancelled download. Each chosen proxy should carry exactly its configured settings, and proxy testing should hold up under these conditions.

SetProxyServerIfEnable builds proxyServers from the settings. It decrypts each password and stores the timeout already multiplied by 1000, so it is in milliseconds. The code that picks a random proxy ignores that. It decrypts mySetting.ProxyServers[randomIndex].Password with SettingsPasswordPass, and it multiplies proxyServers[randomIndex].TimeOut by 1000 a second time. Probably the index into mySetting.ProxyServers does not always point at the same server as proxyServers, because that list can be rebuilt. The fix is to read Password and TimeOut straight from the proxyServers entry. I'm not adding a conversion helper, since the list already holds the right values. I leave the surrounding try/catch as it is.

The 30-second default never applies. int.TryParse writes 0 to its out argument when parsing fails, which overwrites the preset 30. So the default has to be assigned only when TryParse returns false. The multiply by 1000 still happens once, at build time. int.Parse on the port still throws for a non-numeric port. That is a separate issue, and I don't change it here.

During testing, the tester threads call cleanProxyList.Add at the same time, and List is not thread-safe. A cancelled run may also have set the list to null already. So I read the field into a local once, skip the add if it is null, and lock on that list around Add. Separately, when the download fails or is cancelled, proxyServers stays null, and the code should return before ProxyServerTester runs. Tests should check three things. First, a server with timeout "30", and one with a non-numeric timeout, both get TimeOut 30000 on the chosen proxy. Second, the chosen proxy's password equals the list entry's. Third, many concurrent testers add every working proxy, and a null list doesn't throw.